In InfiltrationActionItem, the line that sizes the description height to its wrapped text carries a redundant explicit float cast on the line count. Please tidy it so the line reads plainly, with the item layout and description height unchanged.

When the item is filled in, the description height is first reset to zero and its text set. The height is then set to Font.LineHeight times the number of entries in TextLines, with that count explicitly cast to float. CostGroup.Y then stacks on the title height plus this description height. The cast is probably just noise. If LineHeight is a float, which I expect because the product goes into a float height, the int count widens on its own and the value is the same.

I only want to drop the cast and not restructure the sizing. That keeps the change to pure readability. I still need to check that LineHeight is a float. If it were an int, the multiply would become an integer multiply, though that is still exact for realistic line counts. A check should confirm that descriptions of one and several lines keep the same height and the same CostGroup position.